The SHEETINFO template now ships with a ready sheet layout for new installs. Tests that copy the template and insert their own layout, like the group-setting test checking that mark use and column name reach the read data, now run into the shipped rows. Their sheet, page and option IDs clash, and the extra categories, marks and parts mix into what is read. These tests should again start from a template copy with no layout in it, so each one checks only the layout it sets up itself.

Today `GroupSetting_MarkUseAndColumnName_GoIntoTheReadData` passes its inserts straight to `Db("SHEETINFO.SSDATA", ...)` as params. It adds Sheet 1 'T1', its OptionValue, SheetPage, MarkCategory, MarkArea, Part, the map row and two MarkUnits. `Db` probably runs these against a copy of the shipped template, which now holds a sheet of its own in those same tables. So either the inserts fail on duplicate keys, or the reader meets categories and marks that are not part of the test.

The fix is to put a set of DELETE statements for the layout tables ahead of the inserts. Those tables are Sheet, OptionValue, SheetPage, Identifier, AdjustPoint, Map_SheetPage_AdjustPoint, MarkCategory, MarkArea, MarkUnit, Part and Map_MarkCategory_Part. I'll keep that list in the shared test helper that describes the shipped sheet, so every test that builds its own layout clears the same tables. The other fixtures that build their own layouts need the same prefix.

The sheet-list test shows another option: move the test's IDs out of the way (11 and up) and let the shipped sheet stay. That fits there, because the shipped sheet is meant to appear in the list. It does not fit here. This test wants its own group to be the only one read, and leftover shipped MarkCategory rows would leak into the read data. Since `Db` takes a string array, I wrap the inserts in an array, concatenate them after the deletes and call `ToArray`. That needs System.Linq in this file, which is probably already imported.

One edge case: clearing OptionValue drops every option row, not just the sheet ones. Nothing here seems to rely on other options, but that is worth a look. The test's existing assertions on mark use and column name should still hold unchanged, which confirms the group being read is the test's own.